The Velvenor provider source carries several misspelled identifiers. There is a local called evnetInfo in the connect path and in ReceiveProc, a constant PARAM_SYSC_MESSAGE for the "SyncMessage" option, and a doc comment that refers to "UnregistFunction". The frame-parsing loop also keeps the declared frame length in a variable named lenTmp. These names make the receive and option-parsing code harder to search and review. I want them spelled correctly and named clearly, with no change at all in behaviour, including the "SyncMessage" connection option name users pass in.

Connection options in this provider are keyed by string constants. The one behind the SyncMessage option is declared as PARAM_SYSC_MESSAGE, although its value is "SyncMessage". The connect code checks it with ContainsKey, then reads it with bool.TryParse, and moves MessageMode from 0x10000 to 0 only when the parse gives false. On the receive side, a ReceiveEventInfo local named evnetInfo wraps the NetworkStream. It is passed as the async state to BeginRead, cast back in ReceiveProc, and used to buffer bytes, parse frames, write keep-alive ACKs and start the next read. The class doc comment names the unregister entry point as "UnregistFunction".

None of this is a functional bug. The misspellings just make the code harder to grep for; searching for "eventInfo" or "SYNC" misses these spots. Inside the frame loop, lenTmp holds the big-endian 4-byte length prefix, which is compared against etxpos - stxpos + 1. The name says nothing about the value being the declared frame length from STX through ETX inclusive. Calling it frameLength makes the mismatch check readable against the comment above it.

I am renaming identifiers only and leaving the string values alone. The "SyncMessage" literal is what callers put in their connection options, so it has to stay exactly as it is. Only the field name moves to PARAM_SYNC_MESSAGE. The field is private readonly, so the ContainsKey check and the parser lookup are likely its only uses, but I'll search the file to be sure. The two evnetInfo locals are separate variables, one in the connect routine and one in ReceiveProc. Each must be renamed at every use inside its own method: the null and CanRead guard, EndRead, the AddRange of buffer bytes, the GetRange and RemoveRange calls on EventDataList, the ACK Write and Flush, the loop condition, the next BeginRead and the Close on zero bytes. Missing one would break the build, so the compiler catches it. For the doc comment I'll only fix the term text, not the surrounding XML.

Other names could also be tidied, such as the Japanese and Chinese region comments or stxpos and etxpos. I'm leaving those for now. The goal is to fix clear misspellings and the one vague name, not to reformat the parser. The Japanese #region labels fold code regions in some editors, and changing them gives nothing here.

Behaviour has to stay the same. This includes the one-to-one ETX search offsets, the RemoveRange amounts (etxpos + 1 in the valid and mismatch paths, and etxpos + STX_POS + 1 in the resync path), the do/while condition on STX_POS < Count, and the rule that the next BeginRead is issued only after a read with bytes > 0. A rename touches none of that, but I'll make sure no arithmetic gets retyped while editing those lines.

No new tests are needed for the rename itself, but existing coverage should still show the following. "SyncMessage=false" gives MessageMode 0, and an absent or non-"false" value keeps 0x10000. A frame whose length prefix does not match STX-to-ETX is discarded while the frames after it are still processed. Bytes that do not start with STX at offset 4 cause a resync up to the next ETX. A clean build together with those cases passing is enough to confirm nothing else moved.